The UI test helpers in the Animator test project have spread across several test classes. Each class keeps its own copy of control-walking, button-pressing and modal-dialog driving code, or borrows one from an unrelated class (this file calls DrawTrackTests.Mouse and pulls in ShapeCommandTests statically). A fix to one copy does not reach the others, and the test classes depend on each other for no real reason. The tests should get these helpers from one shared place, the editor window tests, and behave exactly as they do today. This file should also drop the test and imports that no longer belong in it.

Right now this file gets its helpers from three places. It imports EditorWindowTests statically, which supplies Click. It imports ShapeCommandTests statically, which supplies the Drive used to work the Layer Filter dialog. For mouse input it calls DrawTrackTests.Mouse directly. ShapeCommandTests also keeps private copies of All and Press, and DrawTrackTests builds its own MemoryCad. So the same small tools exist more than once, and each test class leans on whichever sibling happens to have the one it needs. I want one home for these helpers, and EditorWindowTests is the natural choice because this file already imports it.

I will move Drive, Mouse, All and Press into EditorWindowTests as internal statics, and update the callers to use them. ShapeCommandTests keeps only what is truly its own and imports EditorWindowTests. DrawTrackTests takes Mouse from there too and builds its shapes with the shared Rect. Once that is done, this file no longer needs the ShapeCommandTests import, and the accuDraw test can call Mouse without the DrawTrackTests prefix.

One detail affects this file. The Drive in EditorWindowTests is generic, Drive<T> where T : Form. The lambda's parameter type cannot be inferred from a call that only passes the open action, so the Layer Filter test has to say Drive<Form>. That is enough here, because the test only reads the dialog's Text and Owner and walks its controls. I will not add a non-generic overload. Having one signature is the whole point of the cleanup.

The PropertyGrid test for EventAnimateAdapter has nothing to do with the rest of this file, which covers the window, its menus and the shape editor helpers. It is the only reason this file imports System.ComponentModel and VideoTimeline.MediaDraw.EventsDef. It probably belongs with the event tests, so I will take it out of here. Its imports go with it, and I still need to confirm that the test lands in its new class with the same assertions. The file also relied on AnimationType, and I need to check that nothing else here still does.

Keeping the shared helpers identical matters. Mouse has to keep using reflection to call Control.OnMouseDown, OnMouseMove and OnMouseUp with a left-button MouseEventArgs, because the accuDraw test expects exact ΔX, ΔY and ΔD/ΔA readings that come from those synthetic events. Drive has to keep its behaviour. It watches Application.Idle for a newly visible form. If act throws, it closes that dialog and rethrows the exception through ExceptionDispatchInfo. It asserts that act actually ran. Any change there could either hang a modal dialog or quietly pass a test whose dialog never opened.

No new behaviour needs its own test. The check is that every existing test compiles against the shared helpers and still passes. The Layer Filter test should still uncheck the Photos layer through the dialog. The accuDraw readings should still show "ΔX 30.00 False ΔY 40.00 False", then "ΔD 100.00 False ΔA 40.00 True", then "ΔD 50.00 False ΔA 53.13 False". The moved PropertyGrid test should still find 1.5 in its StartTime row after a refresh.